Several local variables in the daemon, helper and UI code have unclear or misleading names, such as fyport, p5/p6, done/done3 and vatexiturl. Rename them to describe what they hold so the code is easier to read and maintain. Behaviour should not change.

In the daemon's IPC channel registration, the port name returned by KWinSession.ParseSessionIpcPort("kwindeamon") is held in a variable called fyport. It is what goes into props["portName"] and into both log lines around ChannelServices.RegisterChannel. Its meaning is unclear. I'll call it portName, which matches the key it fills. Nothing else in this method changes: the authorizedGroup from WindowsIdentity, the IpcChannel construction and the log text all stay as they are.

The same cleanup goes through the other files: p5/p6 become api/paths, pf/dialog become window/result, done/done3 become download/upload, and spacename becomes rootPath or dirPath. In one spot the helper swaps the variables cfiletime and cfilesize: cfiletime is assigned getFileSize and then compared with ofilesize. I'll give each the value its name says. The comparison pairs stay the same, so that check should behave as before, and only reads right afterwards. No test should see a difference. A build plus a smoke check that the daemon still registers its IPC port is enough.